Our service code builds its Oracle date handling (TO_CHAR for display, TO_DATE for date-range filters, posting dates) from shared format constants. Those constants are reached through a holder whose name, EvteTec, says nothing about what it holds. That makes the queries hard to read and the constants hard to find. Every service that uses these formats, including the reinstate, transfer and terminated-document inquiries, should refer to them through a plainly named date-format holder. The format strings sent to the database, the returned columns and the filtering must all stay exactly as they are today.

In GetReinstateInquiryLookup the SELECT formats REINSTATE_DATE with TO_CHAR using EvteTec.DD_MON_YYYY_DASH. When FromDate and ToDate are supplied, the query filters with BETWEEN on two TO_DATE calls that parse the inputs with EvteTec.DD_MM_YYYY, after doubling any single quotes. The same pair of constants shows up all over the services: the agency and attendance transfer lookups, the transferred proposal queries, the GL terminated document query, and the POSTED_DATE update that passes a format to MilaRo.GetStringAsDate. The only problem is readability. A reader meeting EvteTec.DD_MM_YYYY has to go look up what EvteTec is.

I plan to point every reference at DateFormats and keep the member names DD_MON_YYYY_DASH and DD_MM_YYYY. The call sites then read naturally and nothing else about the SQL moves. I'm not adding a using alias in each file, because that keeps the unclear name as the real home of the constants and only hides it per file. I also don't want EvteTec to keep forwarding to the new name, because two spellings of the same constant would keep drifting back into new code. Whether EvteTec holds anything besides date formats, and can go away completely, still needs a look.

This has to be a pure rename, so the DateFormats members must produce character-for-character the same format strings as before. Otherwise TO_CHAR output shown to users and TO_DATE parsing of day/month/year input would quietly change. I'll keep the surrounding query text unchanged, including the quote escaping on FromDate and ToDate, the joins and the ORDER BY. The comments in this method describe the day-month-year output and the inclusive BETWEEN, so they stay accurate. Other projects that compile against EvteTec probably exist and need the same update, or the build will tell me.

A test should pin down the generated SQL text. For a given OrgId, FromDate and ToDate, the reinstate query should come out identical before and after, as should the transfer lookups and the terminated document query. A FromDate containing a quote should still have it doubled. A model with an empty date should still produce a query with no BETWEEN clause.